WriteAnyByVariableHandle currently accepts whatever .NET type name a client passes as valueType, including collection types such as List<int>, which an ADS variable cannot hold. Such requests should be refused with a clear "Unsupported value type: <name>" error instead of going ahead.

The handler probably resolves the valueType string to a System.Type, deserializes the XML value into it, and hands the result to the ADS write. Nothing restricts which type that is, so a generic collection or another arbitrary class gets constructed and pushed toward the PLC, where it fails unpredictably or not at all. I want one predicate that accepts only PLC value types: primitives, strings, and arrays of them. It unwraps array types through GetElementType in a loop, so nested arrays are judged by their innermost element. Checking the resolved Type rather than matching type-name strings keeps the names clients already send, such as System.String and System.Int32[], working unchanged.

The check has to run before deserialization, and its failure must come back in the reply's ErrorCode with the exact text "Unsupported value type: " followed by the name the client sent. The test reuses the existing total handle, sends List`1[[System.Int32]] with a one-element ArrayOfInt, and asserts that exact message.